The optional `publicKey` field, tagged [1], of this PKCS#1/PKCS#8 ASN.1 structure is handled as an implicitly tagged primitive. Keys that carry the public key under an explicit [1] wrapper, with the BIT STRING keeping its own tag, fail to decode or lose the field. Our own encoder also produces the wrong form. The field should be read and written as an explicit, constructed [1] around a full BIT STRING.

Right now Decode matches the context-specific tag [1] with the primitive form (form value 0) and then decodes `publicKey` as an `Asn1BitString` without its own tag, treating [1] as an implicit replacement. Encode does the same in reverse: it writes the bit string untagged and puts a primitive [1] tag and length on it. The field is meant to be explicitly tagged. Real encodings have a constructed [1] whose content is a full BIT STRING with its own tag and length. The primitive tag match therefore fails on them, and where the bytes get that far, the untagged decode would read the inner tag as content.

I'll switch both sides together, so encode and decode stay mirrored. The match becomes the constructed form (32) with `Decode(buffer, true, ...)`. The encoder writes the bit string with its tag and wraps it in a constructed [1] of the inner length. The existing length check in Decode still compares the bytes consumed against `elemLen`, except in the -9999 indefinite-length case, where no comparison is made. Because the inner tag is now counted in the bytes read, the check still balances. The `parameters` open type is left as is.

A test should decode a sample key whose public key sits inside an explicit [1], and check that it re-encodes to the same bytes. It should also check that a structure without the optional field still round-trips.